The network layer's base response type is now named GssProtocolBase, but QuestSelectScene's success callbacks are still typed with PrilaLio.GameConnect.PelderixProtocolBase. Until they are updated, this scene will not compile against the current connection code, and neither will the rest of the build. The quest request callbacks should take the current base type and keep handling responses as they do now.

QuestSelectScene has four request paths. Two pass their success handler through MenuScene.m_instance.createSuccessCall and two through m_manager.createSuccessCall. Each handler is a lambda whose parameter is explicitly typed PrilaLio.GameConnect.PelderixProtocolBase, and each returns early when r is null. The base response type has been renamed to GssProtocolBase. Other scenes are moving their createSuccessCall and NetworkThreadObject.connectSuccess delegates to the new name at the same time. An explicitly typed lambda parameter has to match the delegate signature exactly, so these handlers must follow the rename or they fail to compile.

I'll change only the parameter type in each of the four handlers. The null checks and bodies stay as they are. I could drop the explicit type and let inference pick it up, but the surrounding code consistently spells out the full type, so I'll keep that style. The option scene also changes a result-code comparison in the same rename, so any result-code checks further down in these handlers still need a look. I'd also search the file for any remaining PelderixProtocolBase references. The main check is that this scene compiles again and that quest responses, including null ones, are handled as before.